After each native call, the wrapper classes check the exception guard and throw through calls whose names mislead. One reads like a "library is loaded" test, the other like building a fresh error. The names should say "an error is pending, take it and throw it."

Every wrapper method, such as videoStreamigUpdate and the IVideoStreamingUpdateListenerProxy constructor here, calls into NativeMethods. It then asks ExceptionGuard.IsLoaded and, if that is true, throws ExceptionGuard.CreateError(). The logic is right, but anyone reading it would guess IsLoaded is about the native library. They would also guess CreateError makes a new exception rather than handing back the one the native side parked. I want names that say "pending" and "take the pending exception". I am renaming rather than adding aliases, because aliases would leave the misleading names in use.

The rename has to reach every call site, in the short NativeMethods form, the CaptureParameters.NativeMethods form and the fully qualified global::CaptureParameters.NativeMethods form, across all wrapper classes. The guard's definition still needs a look. Behaviour and order stay the same. The constructor still throws before SwigDirectorConnect, and getters still check before returning. A test should drive a native error and assert that the wrapper throws it. If taking is meant to clear the guard, the test should also show that a later call does not rethrow the old error.